Two problems in the ClienteFichaTecnico data access code. First, the insert method builds a database command and never disposes of it. Every insert leaves a command object holding its parameters until the garbage collector reclaims it. Second, when an update is sent with a null Concepto, the stored value becomes the text "0". An insert with a null Concepto stores an empty string instead. The command should be released as soon as the insert finishes, and an update with a null Concepto should store an empty string, just as an insert does.

The insert method does four things. It takes a command from DatabaseObj.Current.GetSqlStringCommand. It adds four parameters for clienteid, fichatecnicoconceptoid, concepto and valor. Then it calls ExecuteNonQuery and keeps the row count in result. After that it looks up the largest ClienteFichaTecnicoID and writes it back onto obj. The command is never disposed, so each insert relies on finalization to release whatever the command holds. In the update method, the SQL uses COALESCE(@concepto,'0') for concepto. The insert uses COALESCE(@concepto, '') for the same column, so a null Concepto gives different stored values depending on the path.

For the disposal, I wrap the command in a using block around parameter setup and execution. The problem is that result is declared with the ExecuteNonQuery call, and the code after the insert may read it later. So I declare int result before the block and assign it inside. That keeps result in scope for the rest of the method. The alternative is to pull everything that follows, including the max-ID lookup, into the using block. That would keep the first command alive for no reason while a second query runs, and the max-ID lookup doesn't need the insert command. The tight block releases the command as soon as ExecuteNonQuery returns, or when it throws.

I'm leaving the parameter calls exactly as they are: same types, sizes, precision bytes and values. That includes the DBNull.Value conversion for a null FichaTecnicoConceptoID, and the comments explaining that conversion and the 100 and 1073741823 sizes go along with them. The update and other methods probably create commands the same undisposed way. That still needs a look, but I'm limiting this change to the insert path plus the concepto default, so the result stays easy to review.

For concepto, I change the update's fallback from '0' to '' so a null Concepto stores the same thing on both paths. The update still uses COALESCE(@clienteid,'0') for clienteid. clienteid is a Guid and the insert defaults it to '', so that fallback looks suspect too. But it is a different column with its own meaning, and I'm not touching it here. Valor already defaults to '' in the update, so concepto now matches valor.

Edge cases: if ExecuteNonQuery throws, the using block still disposes the command and the exception still propagates, so the only change in behaviour is the disposal. result is definitely assigned before the block ends, so the compiler accepts reading it afterward. Rows already stored with "0" as concepto through earlier updates stay as they are. Any report or check that treated "0" as the marker for an empty concepto would probably need a review.

Tests should cover two things. First, inserting a ClienteFichaTecnico with a null Concepto and then updating it with a null Concepto should leave concepto as an empty string, not "0". Second, insert should still return the same row count and still set the new ClienteFichaTecnicoID on obj, so callers that pass the object straight to Update, or build a key for Get or Delete, keep working. If the test infrastructure can observe command disposal, one case should confirm the insert command is disposed after a normal run and after a failing one.